Several block-monster and player-progress screens have no test coverage. Nothing checks that the monster submenu's Add button puts the monster into the saved deck, or that its Info button opens the block-monster info dialog and hides the submenu. Nothing checks the info dialog's Prev/Next stepping through obtainable monsters, the numbers the player info dialog shows for a given level, or the level-up screen's before/after stats and the delay before its confirm button appears. These screens drive deck building and progression, so regressions there go unnoticed. Tests covering each of them are wanted.

The test class already opens the block-monster chooser and checks level and deck state through `BlockMonsterListDM`. That includes the existing assertion that monster 101 ends up as `SD_MonsterInfo(101, 2, 0)` with "LV 2" on its item. The submenu, the info dialog, the player info dialog and the character level-up screen all go untested. I am adding one test for each, using the same `Open`, `Do("wait …")`, `Do("click …")` and `Items<T>` helpers the class already uses.

For the submenu test, I show the chooser grouped, take the second item, and call `UI_MonsterItemSubmenu.Instance.SetData(item, false, true, "902").Show()`. Then I click AddButton. The observable effect is the saved deck, so I load the list from `BlockMonsterListDM.DeckSaveKey` through ES3 and expect 902 at index 2. I re-show the submenu and click InfoButton. `UIController.Instance.Peek().PairKey` should then be "dialog_blockdata", and the submenu's local scale y should be 0. That confirms it collapsed instead of staying on top. The waits between show and click give the open animation time to finish.

The info dialog test sets it up on "101". Prev should not be interactable at the start of the range. After Next, the name text should match the translated name of "102" taken from `BlockMonsterDataManager`, rather than a literal, so translations don't break the test. Going back should show level "1" and disable Prev again. That covers both directions of the stepping, and the start edge of the range.

The player info dialog is harder. Its texts are set when it is enabled, but in the test scene its script is probably not on the object that the "player_info" pair actually activates, so enabling never fills the texts. In the scene builder, I remove its `s_ToFill` entry, destroy the existing component, and re-create it as a fillable "PlayerInfo" inside `Window("player_info")`. Calling the refresh by hand from the test would also work, but it would hide whether enabling really populates the dialog. With level set to 2 and the UI added, I expect "2", "5", "20" and "4" for level, required exp, HP bonus and attack bonus. I locate the dialog with `FindObjectOfType` because there is no singleton for it.

For the level-up screen, I level "Beelzevela" once through `CharacterUpgradeDM`, then set up and show the screen. After one second, the next level and the before/after attack and HP texts should read "2", "13", "16", "120", "140". The top pair should be "character_levelup", and the confirm button should still be inactive. After another 1.1 seconds it should become active. Asserting both sides of the delay pins the timing without depending on its exact value.